Under Mono, saving changes in the general data maintenance form fails. The form's closing handler detaches and clears me_DAL before btnOK_Click has written the rows, so the saves hit a released data layer. The OK save must work on Mono as well as on .NET.

At present `frmGeneralDataMaint_Closing` handles `MyBase.Closing`, calls `me_DAL.Detach()` and sets `me_DAL` to Nothing. The OK path relies on Closing firing only at `Me.Close()`, after the write loop. On Mono, Closing and Closed are raised as soon as the template's OK handler sets DialogResult. That happens before this form's `btnOK_Click` runs its writes, so `me_DAL` is already Nothing when the loop uses it. Reordering inside `btnOK_Click` cannot fix this, because the template's handler sets DialogResult first.

So I move the cleanup to `Me.Disposed`, which comes after all reads and writes on both runtimes. Disposal can happen more than once: Mono's Close after the dialog already disposes the form once. The handler therefore needs a Nothing guard before `Detach`. I also update the comment in the OK path, since me_DAL now lives until dispose. A test should save through OK under Mono, confirm the rows persist, and confirm a second dispose does not throw.